The configuration grid's help-section update throws InvalidOperationException whenever the presenter's view type is anything other than TMM or TM5 analog editing. The grid should not fail in that case. It should leave the help section as it is and go on working.

UpdateHelpSection already returns quietly when there is no presenter or the configuration is not an IoPresenter. It then switches on the view type and picks a help section for the TMM and TM5 analog edit cases. Every other view type hits a default branch that throws InvalidOperationException. The comment treats that branch as an assertion, but a throw from a UI update path like this can probably take down the editor when the grid is reused or the configuration arrives with another view type. Because the method already bails out for the other unsupported inputs, the cleanest fix is to return from the default branch before HelpProperty.SetSectionId runs. That leaves whatever section was set before untouched. I prefer this over passing a null or empty section id, because I don't know how HelpProperty handles those.

I also need to update the summary and the inline comment so they describe the new behaviour. A test should check three things. TMM and TM5 analog view types still set the expected section. Any other view type no longer throws. Any other view type does not change a section id that is already set.